Callers of LoggingFunction have no simple way to get readings in units they choose. One case is reading a derived function, such as a flow worked out from pulse events, in the user's display units. Two things are wanted. A caller should be able to position on the very first reading, missing ones included, in given units. A caller should also be able to fetch the first reading at or after a time, in given units and optionally skipping missing readings, and learn that reading's actual time.

The class already has a general GetFirstReading overload. It takes out parameters, a start time, a DataUnitsType and a flag for including missing readings. It places the cursor and converts that reading and the ones after it. The new callers, probably the graph and the new derived event and cumulative-total functions, hold a DataUnitsEnum and want ref parameters or a single value. I add thin overloads that wrap the enum in a DataUnitsType and delegate. I don't duplicate the cursor logic. The first-reading overload passes DateTime.MinValue and true, so missing readings are included.

GetReading turns "skip" into the existing "include" flag by negating it. It writes back the time only on success. When there is no reading it returns NO_VALUE and leaves the caller's time as it was, which the doc comment states. A reading that is itself missing can come back as NO_VALUE when skipping is off. Callers can still tell that apart from "none" by whether the time moved, unless the time already lies exactly on it. Tests should cover: conversion into the requested units; skipping versus not skipping at a gap; a time past the last reading leaving the time untouched; and Undefined units falling back to the function's own units.